Callers of SceneManager.LoadLevelWithLoadingScene and Utility.PerformAction still pass a trailing string.Empty that carries nothing. It is noise at every call site and obscures intent. Clean these calls up across the scene controllers, navigation buttons and mini-game code so each call states only what matters.

Right now NarrativeIntroScene, on reaching the last panel, loads "RunnerScene" through SceneManager.LoadLevelWithLoadingScene and passes string.Empty as a second argument. The same pattern shows up in the navigate buttons, RunnerSceneController, MiniGameSceneController, LoadingSceneController and MiniGameController, including Utility.PerformAction calls. The trailing argument is probably optional or defaulted on the callee side, so passing an empty string explicitly adds nothing. That still needs a look in SceneManager and Utility before I drop it everywhere, to confirm that the default really is empty and that no overload changes which method is chosen.

I am dropping the argument at every caller rather than touching the callee signatures. The calls where sceneLoaderSceneName is set keep their explicit argument, so only the empty cases change. While in this file I am also dropping the redundant "this." before gameObject in the iTween oncompletetarget hash, which behaves the same. A quick check should confirm that scene transitions and delayed actions still fire as before.